The first-run language picker offers Deutsch, Español and Français, but the application only holds English strings. Choosing one of them gives a user a language the program cannot actually show. The picker should list only the languages we really ship, which today means English alone. Separately, the out-of-browser update prompt has no test. When the origin has a newer version, the "Application Updated" message should appear once. Cancel should leave the program running, and OK should close it so the update can take effect.

Right now `InitialConfiguration` fills `lstLanguages` with four `ApplicationLanguage` entries: English, Deutsch, Español and Français, with index 0 selected. The first-run test in this file matches that. It selects Deutsch and asserts the ListBox shows all four items. The project only has strings for English, so the other three entries promise something we can't deliver. I could add translations, but we don't have them. Disabling the extra entries would still show them. The honest fix is to trim the list to English and leave a comment saying why. The first-run test then has to select English, since Deutsch no longer exists. Its ListBox assertion becomes `Items=[English]`. The second run should still show no `lstLanguages` at all, only the media library tree.

I also want the update prompt pinned down. The new test runs a normal first run on a fresh machine. Then it runs twice more with the origin reporting version 2.0. The first of these answers Cancel. Splitting its output on the message header must leave exactly one message after the split, so the prompt is not repeated. After Cancel, `txtPlaylistHeader` must still be in the tree, which shows the program kept running. The second run gives no answer, so the output should show "-> OK". The later `tree txtPlaylistHeader` command must never echo, because the program has closed by then.

Counting occurrences needs `System.Linq` for `Skip`. Whether the test harness can already set an origin version and script a message-box answer still needs a look. It probably needs extending alongside this.